The code behind "Save Template As" and the previous-tab navigation is hard to follow because some names say the opposite of what they hold. In the save-as path, the tab that gets its title rebound is the tab already open for the template, yet it is called `NewTab`. In `ShowPreviousTab`, the tab moved to is called `NextTab`. A local that is computed from `GetTemplateFolder()` is never used. Please clean this up so that each name matches what it holds and the dead local goes away. Behaviour must stay exactly the same.

In the save-as handler I build a `SaveFileDialog` and set its default extension. If `Settings.Default.TemplateFolder` exists, I seed the initial directory from it. Just before that I assign `STemDir = GetTemplateFolder()`, but nothing ever reads `STemDir`. I want to drop that assignment. The one thing to check first is whether `GetTemplateFolder()` does anything as a side effect, such as creating the folder or writing to settings, that later code depends on. If it only returns a path, the call is dead and can go. If it does have side effects, I would keep the call and only drop the local.

After the dialog returns true, the loop over `TabsPane.Items` does two jobs. It finds the tab whose title, passed through `TabName`, matches the template's current file name ignoring case. It also rejects the chosen name if a tab that is not the active document already carries it. The tab it finds is the existing tab for this template, not a new one. Later its `TitleProperty` is rebound to an `isTemplateDirtyConverter` binding, using the new file name as `ConverterParameter`. Calling it `NewTab` suggests a tab is being created, which misleads anyone reading the rebinding step. `ActiveTab` describes it better. That name matches the nearby comment about finding the active tab and the "Current Tab was null" message. The order stays as it is: the match uses the old file name, then `FileName` is assigned, then the binding is set.

`ShowPreviousTab` picks the item at `SelectedIndex - 1` when the index is greater than 0. Otherwise it wraps to `Items.Count - 1`. Both branches store the result in a variable named `NextTab` and activate it. That name probably came from the forward-navigation method. I'm renaming it to `PreviousTab` in both branches. The index logic and the `Activate()` calls stay the same. The `as` cast can still produce null if an item is not a `DocumentContent`, and that could be looked at separately. This pass is naming only, so I'm not changing it.

I considered going further: hoisting the null checks out of the loop, or merging the two branches of `ShowPreviousTab` into one modular-index expression. Both would change more than the naming problem calls for and make the cleanup harder to review. These are locals, so renaming them cannot affect callers. No other files need to change in the same pass. Anything that referred to these names would have to be inside these methods, so a build is enough to confirm nothing else depended on them.

There is no new behaviour to pin down, but existing behaviour should be guarded. Saving a template under a new name should rebind the matching tab's title so it shows the new file name and dirty state. Choosing a name that matches another open, non-active tab should still show the "already an open template" message and save nothing. Moving to the previous tab from index 0 should still wrap to the last tab.